Plates run with the allele discrimination protocol variants (real-time, plate read, fluorescent probe, and the allele-plus-quantitation ones) don't get the allele discrimination analysis screen. The allele determination plot is not enabled and the plot-selection handling doesn't treat them as allele discrimination. Every allele discrimination variant should behave like the plain AlleleDiscrimination protocol in analysis.

In this file, the switch that sets plot flags only handles ProtocolType.AlleleDiscrimination and AlleleDiscriminationFluorescenceProbe. Any other variant falls through, so m_isEnableAlleleDeterminationPlot never becomes true for it. Further down, the branch that handles Plots.AlleleDetermination compares CurrentProtocolType against AlleleDiscrimination alone, which leaves even the fluorescence-probe plate out. The root cause is that exact-equality checks on a single enum value are scattered across the analysis module. I'll add the missing cases to the switch. Allele_Fluorescent_Probe goes with AlleleDiscriminationFluorescenceProbe, because that branch also turns off the raw/derivative curve. The other four go with plain AlleleDiscrimination. For the boolean check I'll call the shared AlleleDeterminationPlotViewModel.IsAlleleDiscrimination helper rather than writing another chain of equality tests, so the list of variants stays in one place.

The same equality checks live in the quick-start settings, the views' plot-flag switch, and the scatter-plot result handler, so they need matching updates. Tests should run each variant and assert that the allele determination plot is enabled. They should also assert that Allele_Fluorescent_Probe disables the raw/derivative curve like AlleleDiscriminationFluorescenceProbe. Finally, the selection logic should treat AlleleDetermination specially for every variant, including the fluorescence-probe ones.